The Kanban board always shows its columns in one fixed order: Backlog, To Do, In Progress, Review, Done, Blocked. It ignores the column order a user saves in Project Settings. Rearranging columns there should change how the board lays them out. A missing, unknown or repeated status in the saved order must still leave every status with exactly one column, so no task disappears from the board.

Right now the board's column-building loop walks the fixed `_columnOrder` array and makes one `KanbanColumnViewModel` per status. WIP limits already come from the loaded project's `Settings.KanbanWipLimits`, but `Settings.KanbanColumnOrder` is never read. That is why a saved order has no effect. I don't want to replace `_columnOrder` outright. The saved list holds status names as strings, and it could be null or stale, or hold a name that no longer parses. If I trusted it alone, a status could end up with no column and its tasks would vanish. Instead I build a working list. I parse each saved name with `[Enum].TryParse`, skip names that don't parse, and skip duplicates. Then I append whatever `_columnOrder` still lacks, in its fixed order. With no project loaded, or no saved order, the result is just the fixed order. `_columnOrder` stays as the fallback, so its comment should say that.

A test should build a project whose saved order moves Done to the front and check that the columns follow it exactly. It should also use a partial list with an unknown name and a duplicate, such as Review, Unknown, Review. That should give Review first and then the remaining statuses in the fixed order.